Importing user entries, configuration, submissions or sites currently pops up a save-style file dialog, even though the user is choosing an existing file to read in. Each import should show an ordinary Open dialog, so picking a file to import feels right and doesn't act like creating or overwriting a file.

ImportUserData, ImportConfig, ImportSubmission and ImportSites all call KFile.OpenKPF with true as the second argument, next to a title, a default file name, an extension and an index. Judging by the symptom, that flag probably picks between a save dialog and an open dialog, and true gives the save variant. So every import gets a dialog with a Save button and save semantics. That is the wrong prompt for choosing an existing file, and it may bring up an overwrite confirmation. The fix is to pass false in those four calls. The titles, default names, extensions, indices and the empty-string check on fName stay as they are. I won't touch KFile itself, because the export paths probably depend on the true behaviour. Those callers still need a look to confirm they keep it.

The test helper that drives these dialogs only fills the DropDown combo box and then clicks a button whose text is "Save", "Yes" or "OK". An open dialog's confirm button is labelled "Open", so the helper needs to match that label as well, or the import tests would stall waiting on the dialog. The tests should check that each import still picks up the named file and goes on to load its contents.